The data-object class HodnotaVyctovaLangSpec doesn't compile against the current FentaNex library. The library's generic collections namespace is now FentaNex.Collections.Generic, so the old FentaNex.Collection.Generic import fails. The file also imports FentaNex.Utils, which it doesn't need. The class should build cleanly again, in step with the other DataEx sources being brought to the same library, while keeping its base types and behaviour unchanged.

This class derives from BaseDataObjectEx and implements ILangObjectEdit, IComboSlaveLang over HodnotaVyctova and HodnotaVyctovaLangSpec, and IHodnotaVyctovaLangSpecData. It imports FentaNex.Collection.Generic, a namespace that has become FentaNex.Collections.Generic. It also pulls in FentaNex.Utils. The same rename is happening across the sibling DataEx files, and they are dropping imports they don't use as well, so I'm doing the same here. I rename the import and delete FentaNex.Utils, but first I should check that nothing left in the file still depends on that namespace.

In the class declaration, IComboSlaveLang is written with its full FentaNex.Sys prefix. The file already imports FentaNex.Sys, so I can shorten it. I need to confirm that no other imported namespace declares an IComboSlaveLang with the same generic arity, because that would make the short name ambiguous. Nothing at runtime changes. The real test is that the project compiles, and that the admin page attribute and the class's table mapping stay exactly as they are.